The ReturnCodes members that quote operations use are named inconsistently across the code. Some forms check rdarcOK and rdarcCancel. Others check SUCCESS and ERR_CANCELED. The server-failure path in this file uses ErrorInServerOperation. Three naming styles for one set of outcomes make the save, certify and book flows hard to read and compare. The members should follow a single, clear naming style everywhere they are used.

In this file the catch blocks of the worker methods set dah_oRDARC to ReturnCodes.ErrorInServerOperation. The method that starts a save also sets that code as its default before it calls the server. The wrapper that swallows exceptions sets oRDARC to the same member. The forms that read these codes are inconsistent. The certification and booking code compares against rdarcOK and rdarcCancel, and another flow uses SUCCESS and ERR_CANCELED. The cause is naming only, so I am renaming the ReturnCodes members to Success, Canceled and ServerError. I am not adding aliases, because keeping old names next to new ones would leave the same inconsistency in place.

The rename has to reach every reference together or the build breaks. That covers this file's four uses of the error code, the comparisons in the certify, book and lead-time forms, and the enum definition itself. That definition and any other callers still need a look. Comments that quote the old names, such as "empty display text after SUCCESS", should be updated too. Behaviour should not change. A test should confirm that a thrown exception still yields the server-error code, that an OK first step still moves on to the next step, and that a cancel still ends quietly.